Several controls in the trench editor (Редактор_траншеи) do nothing when used. Ticking CheckBox1G or CheckBox3G does not show their labels and boxes. TextBox1G and TextBox2G accept any character and keep a typed "." instead of turning it into ",". Picking a pipe in ComboBox9 does not fill the size boxes. The add-row menu item does not add a row to DataGridView3G. The pipe drop-down in that grid does not open on one click or fill the row's sizes. These controls should behave as their handlers describe, and each reaction should run once per user action.

The handlers in this part of the trench editor are all present and look complete. CheckBox1G_CheckedChanged and CheckBox3G_CheckedChanged toggle the visibility of their labels and boxes. The KeyPress handlers filter input, and the TextChanged handlers swap "." for "," while keeping the caret in place. ComboBox9_SelectedIndexChanged resets TextBox11 and TextBox12 to "0" and then looks the pipe up in the catalogue. ToolStripMenuItem7_Click builds or copies rows in DataGridView3G. The DataGridView3g_* handlers make the drop-down open on one click and copy sizes when a catalogue name matches. None of these subs has a Handles clause, though. Unless something calls AddHandler for them, which I still need to check, they are never invoked. That would explain why the controls do nothing.

The same gap appears in the other parts of this partial class, such as ComboBox7, Button9, Button8, ContextMenuStrip1, DataGridView1, the *T text boxes, and TextBox11 and TextBox12. So this is one problem across the whole form, not a slip in a single handler. I will give every handler here a Handles clause naming its control and event: CheckBox1G.CheckedChanged, TextBox1G.KeyPress, DataGridView3G.CellValueChanged and so on. The other parts get the same treatment.

I could instead wire everything with AddHandler in the constructor or in Load. Handles is the better choice here. Other parts of the class already declare controls as Friend WithEvents, which Handles requires. It also keeps the wiring beside each handler, so a reader can see at once what triggers it, and nothing can be missed in a separate list. For Handles to compile, each control named must be declared WithEvents. I need to confirm that for CheckBox1G, CheckBox3G, TextBox1G, TextBox2G, ComboBox9, ToolStripMenuItem7 and DataGridView3G. I also need to search for any existing AddHandler on these events, because adding Handles on top would make a handler fire twice.

Some edge cases change once these events are live. The TextChanged handlers assign Text, which raises TextChanged again. The second pass finds no "." and stops, so there is no loop. The CheckedChanged handlers will now also run when code sets Checked, for example while loading saved data. That is probably desirable, because the visibility will then match the state. Hiding the boxes still leaves their text in place, as the summary says. DataGridView3g_CellMouseDown stores the row and column in rr and colum, and a header press gives a row index of -1. CurrentCellDirtyStateChanged reads colum, so it depends on CellMouseDown firing first, which it now will. CellValueChanged will also fire when column 1 is filled from code, such as rows copied in ToolStripMenuItem7_Click. It only copies sizes on a catalogue match, so that should be harmless, but it is worth watching.

ComboBox9_SelectedIndexChanged resets the sizes to "0" before the search, so an unknown name leaves zeros. The grid handler instead keeps the row's old sizes on a miss. I am not changing either behaviour, only making both reachable.

A test should pin down these behaviours. Ticking CheckBox1G shows Label45 and unticking hides it, and the same holds for CheckBox3G and Label37. A letter pressed in TextBox1G or TextBox2G is rejected, and typed "." becomes "," with the caret unchanged. Selecting a catalogue pipe in ComboBox9 fills TextBox11 and TextBox12. The menu item on an empty DataGridView3G creates one row. Choosing a pipe in column 1 fills that row's sizes right away. Each handler should run exactly once per event, which guards against double wiring.